Several event handlers on the main form of the HD Wallpaper Creator have names that no longer match the controls they serve. The load button's click handler is named as if for an "Open" button, the convert button's handler is named for "Compress", and the form's Load handler still carries the designer's default "Form1" name even though the form is frmMain. Anyone reading or debugging the form has to map each handler back to its control by hand. Each handler should be named after the control or form it belongs to, with no change in behavior.

Right now btnLoad.Click is wired to btnOpen_Click, btnConvert.Click to btnCompress_Click, and the form's Load event to Form1_Load. The other form events already follow the control-name pattern, with frmMain_DragDrop and frmMain_DragEnter. The mismatched names are probably left over from when the buttons and the form had other names. The handler bodies are fine: one shows openFileDialog1, one calls CreatePNG, and one sets defaults such as Structs.Cfg.CFCexePath. Only the names are misleading.

I'll rename the three methods to btnLoad_Click, btnConvert_Click and frmMain_Load. I'll also update the matching EventHandler subscriptions in InitializeComponent in the same file, so the wiring still compiles and points at the same code. I'm keeping the designer's generated subscriptions rather than hooking the events by hand somewhere else, so the designer keeps seeing the handlers. I could move the bodies into new methods and leave the old names as thin forwarders, but that only keeps the confusing names around. These are private methods, so no outside code can depend on them.

Each old name appears only in its method declaration and its single subscription. A leftover reference would fail the build, so the compiler will catch anything I miss. Anything that looks handlers up by name at runtime, such as reflection, still needs a look, but I'd be surprised to find any. There's nothing new to unit test. A manual check should confirm three things. Clicking Load still opens the file dialog. Clicking Convert still runs CreatePNG. Starting the app still sets the default configuration, including the cfc.exe path under the startup directory. Reopening the form in the designer should show each handler attached to the right event.